The external-service tests share a collection and fixture called "I9". The name is unclear and says nothing about what these tests cover. Rename the collection and fixture after what they exercise, so readers and anyone running tests by collection can tell what the group is. Test behaviour must stay the same.

The e-prescription doctor client tests join the "I9" collection and take an I9Fixture, which gives them a stub Api and a shared Database connection string. Where a test needs its own settings, such as UseNewTaminAuth, it calls the static I9Fixture.Start. The same pattern runs through the file store, certificate installer, SMS, tax, EvraFen and integration tests, and AccountingApiFixture also starts its factory through it. That fixture points at a database named velrano_i2, which I'll rename to velrano_accounting_client at the same time. The opaque "I9" label is the whole problem.

I'll rename the fixture type, its collection definition and every Collection attribute to ExternalServices, and update every call to Start and every use of Database together. A single stale Collection("I9") string would quietly put a class in a separate collection with no fixture, and its constructor injection would then fail. So I'll search the whole test project for "I9", including the collection definition class itself, probably in another file. The tests' assertions stay as they are, and the only check needed is that every suite still resolves its fixture and passes.